Across the service code, ordinary methods, constructors and property accessors are marked `[MethodImpl(MethodImplOptions.NoInlining)]`. In this file that covers `GetValueOrDefault` (both overloads) and `InitFields`. The attribute is noise and blocks the JIT from inlining trivial members. We want the marker gone everywhere, with behaviour unchanged.

In this extensions file, both `GetValueOrDefault` overloads and `InitFields` carry `[MethodImpl(MethodImplOptions.NoInlining)]`. The `System.Runtime.CompilerServices` using exists only to support that attribute. The same pattern is spread over attribute-class accessors and constructors, the service client constructors, and the `LogHelper` methods. On `LogHelper` a comment justifies it as keeping a stack frame for call-stack walkers. Elsewhere there is no stated reason. It just stops the JIT from inlining tiny getters and helpers. I am stripping the attribute and the now-unused using directive. The method bodies, including `InitFields`' decode behaviour and its documentation, stay as they are.

The one real risk is code that inspects the call stack and expects these frames to exist. `LogHelper`'s comment hints at that. I need to check whether anything uses `StackTrace`, `StackFrame` or `GetCallingAssembly` in ways that depend on these frames before trusting the cleanup. Tests should confirm that `GetValueOrDefault` still returns defaults for missing keys and out-of-range indexes. They should also confirm that `InitFields` decodes exactly as before.